The map scene has no settings panel. A player cannot switch off music, sounds or vibration, and cannot change the language of the voiced lines. The map needs a way to open and close a settings panel. The panel needs toggles for music, sounds and vibration, a choice of language (English or Russian), and an icon that shows the current language. Settings must persist across sessions. Turning sounds off must not break the timing of scenes.

Right now Map builds only the four areas, each with its hidden location and level buttons, and hands them to the controller through m_MapLevels. None of the audio or language components have any objects in this scene, so they never run. I'll build the settings panel in the same place. I'll make a Settings object, and under it one AudioToggle for each value of AudioToggle.Toggles, named by type plus "Toggle". Iterating the enum rather than hard-coding Music, Sounds and Vibro keeps the panel in step if a toggle type is added.

Languages go under a "Languages" object that carries a ToggleGroup. There is one LangToggle per Languages.Language value, named after the language, and its Toggle joins that group so only one can be on. LangButton gets its lang_array from Kit.Sprite of each language name, in the same order as the enum, so the icon index matches the language. Nothing shown adds the Toggle that LangToggle's GetComponent<Toggle>() depends on. ToggleButton requires one, so I'm assuming LangToggle derives from it. That still needs a check. SettingsButton is a Button with ButtonClickSound, and its onClick flips settings.activeSelf.

AudioController now returns the clip length even with sounds off, so scenes keep their timing, and PlayMusic returns early with music off. Tests should cover several things. With SoundsToggle clicked, the lines are silent but the scene still ends, and the setting survives a reboot. With music off, the map plays no Loop and MusicToggle is hidden. Clicking Russian changes the LangButton sprite, turns English off and loads the Russian voice clips. Clicking SettingsButton plays a click and vibrates.